In EnoughMoneyNotificator, the code that lazily creates the "enough money" notice names the instantiated object with the generic word "obj". That makes the purpose of the block harder to read. The local should say what it is, a notice, and the notification's behaviour must not change.

When animator is null, the component instantiates notifyPrefab and stores the result in a local called obj. It takes the Animator from it, parents its RectTransform under this transform, and places it through RectTransformUtils.SetPos at (-50, 0). The comment above that call already describes the object as "the notice", so the generic name is out of step with the surrounding wording. Renaming the local to notice makes the code and the comment agree, and it tells a reader at once what the instantiated prefab is for.

This is a rename of a single local variable and nothing else. The prefab, the parenting, the -50 offset and the later SetTrigger("enough") call all stay exactly as they are. I considered caching the RectTransform in its own variable to avoid calling GetComponent twice, but I'm leaving that alone so the change stays purely about naming. The name is scoped to the if block, so no other code is affected. No new test is needed beyond confirming that the notice still appears and animates as before.